The test host's command language can only reach a scene by clicking or tapping through menus, so a scene that no menu leads to, such as the options screen or a track opened straight away, cannot be driven from a script. A user should be able to type `load SCENE` to open any scene by name, as the editor does. The `show` listing also hides facts tests need: tints other than white, scale that is not 1, and a camera's viewport rect. It also still lists the leaf children of inactive objects and vehicles, which should stay closed.

Right now `Run` handles frames, tap, slide, type, swipe, drag, key and click. The only way to change scene is through what the game does on its own or when something is clicked or tapped. The new job tests want each case to begin in a known place, for example `load UISceneMain` before every main-menu button, `load UISceneOptions` for the options sliders and `load Level1` to check that tilt hides the left button. Going through the menus each time would be slow and would tie each test to unrelated navigation. So I am adding a `load` case that calls `Application.LoadLevel(w[1])` and then runs one `PlayerLoop.Frame()`. That single frame lets the new scene's objects wake and start before the next command looks at them. If no name is given, it returns "load needs a scene name", in the same style as the other argument errors. I am not validating the name here. What `LoadLevel` does with an unknown scene still needs a look. The `Usage` string has to list the new command as well.

In `ShowObject`, the check for inactive objects and for `VehicleBehaviourScript` comes after the loop that folds leaf children into the parent's line. Its only effect is to stop recursion into the non-leaf children. Leaf children of an inactive panel or a vehicle still get described. That contradicts the comment, which says those objects are not opened, and it adds noise to the output. Moving the early return to just after the object's own line fixes that. Once that is done, `IsLeaf` is a one-line helper with a single caller, so I am inlining `childCount == 0`.

For `Describe`, the info screen test cares about a button label turning yellow. Today only the alpha is printed. I am replacing `Alpha` with a helper that prints `#RRGGBB` whenever any of r, g or b is below 0.995, and then the alpha when it is below 0.995, so plain white output stays as it was. Each channel is clamped to 0..1, scaled by 255, rounded and written as two hex digits, so values slightly out of range can't produce odd strings. I could have printed the raw floats, but hex is shorter and easy to compare by eye.

I am also adding scale, printed when `localScale.x` differs from 1 by more than 0.005. I only check x because these UI objects probably scale uniformly. A non-uniform scale that leaves x at 1 would not show, and I accept that. Cameras get their `rect` as x, y, width and height through `F`, so split-screen or letterbox layouts are visible in `show` output.

Elsewhere, the track builder now parents its path nodes under an `AIPath` object. That folds them into one line under `show` instead of sixteen top-level lines. The loading screen's tip strings are being shortened too. The test harness resets static game state and boots with a temporary profile path, and it relies on `Host.Execute` returning what a command printed.

Tests should pin down the following:
- `load` followed by a scene name lands in `PlayerLoop.CurrentScene` and leaves that scene's controls tappable.
- `load` with no argument returns the error text.
- A tinted label shows its hex colour in `show` output, while a white one shows none.
- An inactive object lists no children at all.